The method that loads view columns and attaches their related View, DataType, ViewColumnSource and ViewColumnType objects keeps those lookups in dictionaries named l0, l1, l2 and l3. Because the names say nothing, a reader has to go back to each declaration to learn which lookup fills which property. That makes the loop hard to check, and a swapped lookup would be easy to miss in review. The local variables should carry names that say what they hold, and the method's behaviour must stay exactly as it is.

Right now the method takes the list of view columns, collects the distinct ID_VIEW, ID_DATA_TYPE, ID_VIEW_COLUMN_SOURCE and ID_VIEW_COLUMN_TYPE values, and fetches each set through the matching dataProvider call: GetView, GetDataType, GetViewColumnSource and GetViewColumnType. It turns each result into a dictionary keyed by that ID. It then walks the list and assigns each navigation property through TryGetValue. The dictionaries are named l0 to l3. That numbering has nothing to do with their contents, so every assignment in the loop means looking back to check that, say, l2 really is the column-source lookup.

The fix is a plain rename. I'll call them views, dataTypes, viewColumnSources and viewColumnTypes, each the plural of the entity it holds. Each assignment will then read like "View from views", and a wrong pairing stands out. I thought about folding each fetch straight into the loop, or pulling the pattern into a helper. Either one would change structure and call patterns, which is more than this needs. A rename keeps the four provider calls, the Distinct and ToArray calls, the ToDictionary keys and the TryGetValue usage exactly as they are.

Nothing else should need to change. These are locals inside one block, so no other code refers to them. The existing comment about ToDictionary throwing on duplicate keys still holds, because the key selectors stay the same. The empty lines at the end of the loop body can stay. I should check that none of the new names clashes with an existing field or property in the enclosing scope, because a local would shadow it quietly.

There is no change in behaviour to test beyond what already exists. A test that loads a few view columns and checks that each of the four properties resolves to the right related object would catch a swapped lookup if one slipped in. Confirming that the build succeeds is the main check.